The firmware update window has its file list and its Add, Delete, Clear, Program, CycleProgram, Test and Stop buttons, but clicking any of them does nothing. Users cannot pick firmware files or start, repeat or stop an update from the GUI. I want these buttons to work. Users should be able to add one or more .hex or .bin images, with each row's target type taken from the file name, and to delete selected rows or clear the list. They should be able to run a single program, a cycle program or a repeated test, and to stop it again.

The window's setup code adds its controls and hooks up `FirmwareUpdate_FormClosing`, but none of the seven buttons has a Click handler. The grid `dgvFileLoad` can never get a row, and nothing the user does can start the update. From what I know of `FormMain`, its timer tick probably watches this window's state rather than listening for events. I infer that it starts programming when `btnProgram` or `btnCycleProgram` shows its "Progress" caption, and resets when neither caption does. I still need to check that against `FormMain`'s tick before relying on it.

Given that, I keep the handlers thin and drive `FormMain` through the same signals it already reads. Program sets `btnProgram.Text` to "Progress", CycleProgram sets "CycleProgress", and Stop puts back "Program" and "CycleProgram". A separate event or callback into `FormMain` would mean a second path next to the polling, and the two could disagree. Both start buttons share one helper. It sets `bClosed` to false, because the energy read that opens a cycle should treat the window as open. It also enables Stop and disables Add, Delete and Clear, so the list can't change while a file is being written. Test disables `btnTest` and then runs the normal Program path; `FormMain` programming again after each success while Test is disabled is what makes it a test loop. Stop turns Test back on. Stop does not re-enable the list buttons, so I need to confirm that `FormMain`'s reset does that.

Adding rows gets its own public method. The Add button feeds it every file picked in a multiselect dialog filtered to *.hex and *.bin, and tests can call it directly without a dialog. A file ending in .bin, in any case, is type "BIN". Any other file is read as HEX. Its type is the first part of the upper-cased file name, without the extension and split at '_', '-', '.' and ' ', that exactly equals SYS, DC, ENS, AFCI, IMAGE, AC or ATS. Matching whole parts rather than substrings keeps a name like "SYSTEM" or "DCDC" from being misread. Splitting at '_' lets "MARIO_SYS_V1.2.hex" still give SYS. If a HEX name has no matching part, the row is not added and the user gets a warning naming the file, since programming it to a guessed target would be worse.

Each row holds a running number, the type, the file name, two empty status cells and the full path in the last column. Delete removes the selected rows and then renumbers the first column from 1, so the numbering stays contiguous. Clear simply empties the grid.

Edge cases: a file with an unexpected extension that gets past the filter is handled as HEX and needs a target in its name. If two target names both appear, the earlier part wins. An empty selection makes Delete only renumber the rows.

A test should open the window, add a HEX file named like "board_SYS_v1.hex" and two .bin images, and press Program. It should check that column 1 reads SYS for the HEX row and BIN for the bin rows. It should also check that the Program caption returns to "Program" when the run finishes, with each row's status cells reading "√ Success". The device side should have received the HEX records and the bin data intact.